Setting the default invoice interest rate for an office always returns an empty list, even though the stored procedure produces the updated rates. Callers should get back the rows the procedure returns so they can show the new default without a second fetch.

Right now SetDefault runs k2_iir_set_default through _databaseAccess.ExecuteDataSet with OFF_Id and IIR_Id, keeps the dataset in ds, and ignores it. It always returns a new empty List<Model.InvoiceInterestRate>, and a comment says the result set is discarded. Any caller that expects the refreshed list gets nothing back. The fix is to map ds through FillModelList, which is probably the same helper the other methods in this class use to turn result sets into models. I prefer that to doing a separate select afterwards, because it avoids an extra round trip and keeps the mapping in one place. The outdated comment goes too.

If the procedure returns no rows, the result should still be an empty list. I still need to check how FillModelList behaves when there is no table at all. A test should fake k2_iir_set_default so it returns two rows with IIR_Id 4 and 5, where only 5 has IIR_Default set. It should then call SetDefault(1, 5) and assert that the returned IIR_Ids are 4 and 5, in that order.